The user editor's PTZ priority field has no set of values to offer, so users cannot pick a priority consistently. It should offer priorities 0 to 10, the same range the PTZ preset action uses, so both places match.

The user detail view model has a PtzPriority property with change tracking and a PtzPriorityTimeout beside it. Nothing in it lists the allowed priority values, so the editor has no source for its choices. The PTZ preset action already offers 0 to 10, and I want the user page to match it. That way a priority set on a user means the same thing as one set on a preset.

I'll add a read-only list of lookup entries that the editor can bind as its data source. I'll build it once with Enumerable.Range(0, 11), making LookupEntry<int> items whose text is the number itself. Range(0, 11) covers 0 through 10 inclusive, so a test should check for exactly eleven entries, from 0 to 10, with matching text. This needs System.Linq. The view's combo or lookup editor probably still has to be pointed at the list, which I should check in the view. I also need to make sure a stored priority outside 0 to 10 won't be silently clamped or shown blank without my knowing.